The tavern's storage (預ける) needs the same protection as the other item screens. When a party member picks an item they are wearing, like Bolteia's equipped Long Sword, the game should ask "装備を解除して預けますか？" before storing it. Answering no must leave the sword worn and the storage untouched. Picking it again must ask again, not store it silently or crash.

The storage screen reuses the item-list screen used elsewhere, with the action button set to 預ける. For an equipped item, that screen should first ask whether to unequip and store. The risky part is the "no" path. If the confirmation leaves behind state that isn't reset, a second attempt could skip the question and store the item anyway, or throw an exception. I'll write a regression test that drives the real UI through Play. It boots to the menu, goes to the tavern, forms a new party with Bolteia, and confirms it. It then backs out to the storage, chooses deposit, picks Bolteia, and opens her items.

The test runs the select-sword, press-預ける, answer-no sequence twice and checks the question text on screen each time. At the end, Bolteia's items must still read "2192E 3041E 3120E", with the sword still equipped. CDB.CDB12Souko.sItID[0] must still be 0, so nothing was stored. Session.Exceptions must be 0. Any fix the storage path needs should show up as this test failing first.